When the mouse hovers over a height-map pixel that has no value while an ROI is marked, the info text still reports a height difference to the ROI mean. That difference is meaningless and misleading. For such pixels, the info should report no difference at all.

Right now the code always builds m_diffToRoiInfo as the ROI mean (tmpDistMmDeciPoints) minus the current point's distance (distMmDeciPoints), whatever the current point's distance is. For a pixel without a measured value, distMmDeciPoints probably comes out negative, since that seems to be how a missing value shows up. The info text then prints "(No Value)" for the pixel next to a large, bogus "(mean) is: … mm" difference.

I'll guard the assignment: when distMmDeciPoints is below 0.0m, m_diffToRoiInfo becomes a single space, and otherwise the existing message stays as it is. I use a space rather than an empty string because other code may check this field for emptiness or concatenate it. I still need to confirm that. I'm checking the sign of the distance instead of re-checking the raw pixel, because the decimal value is already computed at this point. The heightmap test should give one pixel the value 0, move the mouse onto it, and assert that "(No Value)" appears while "(mean) is" does not.